The water trigger misbehaves in two ways. Every Player entry starts another cooling loop, so warmth can drain faster than the intended 5 per second. Any collider leaving above y = -1.5, such as the body, cancels the drowning countdown even while the head stays under. Only one cooling loop should run at a time, and only the head surfacing should end the countdown.

Today, in `Position.OnTriggerEnter`, every collider tagged Player starts a fresh `cooling()` coroutine and calls `StartGatheringWater`. Nothing tracks those loops, so re-entering the water stacks them, and only the `StopAllCoroutines` in the upward-exit branch clears them. `OnTriggerExit` cancels `deathenum` for any collider above -1.5 and does not check for the head. I'll keep the cooling enumerator in a field and guard entry on it being null, the same way `deathenum` already works. I'll clear the field where `StopAllCoroutines` runs, or a later entry would never start cooling again. I'll also require the "head" tag before the countdown is stopped.

The tests should pin both fixes. After re-entering, warmth drops by exactly 5 over one second and then holds after the upward exit, so the final value becomes 75. In the drowning test, a Player exit at y = 1 right after the head enters must leave health at 100 for 14.5 seconds.